When a FabGridView has an explicit Header (not UseFirstItemAsHeader), changing its ItemsSource leaves the shown cells wrong. After a remove or a move, the wrong cells update, because the collection's indices land one position off in a list that starts with the header. Edits to the collection should show exactly the items, in order, with or without a header.

The renderer's collection-changed handler passes the source collection's indices straight to the adapter, for example NotifyItemRangeRemoved(e.OldStartingIndex, ...). The comment there assumes the adapter may lack the header item. In fact the adapter keeps the header at position 0. With UseFirstItemAsHeader that header is the source's first item, so the indices line up. With an explicit Header it sits before the items, so every item's adapter position is one more than its source index. I'll compute a shift of 1 when Element.Header is set and UseFirstItemAsHeader is off, and 0 otherwise. I'll apply it to the remove and move notifications, fix the comments, and check the add and replace branches for the same offset. Rebuilding everything with a full data-set change would hide the bug, but it would lose the item animations.

For the test, I'll turn the existing add/remove/move/replace/clear fact into a theory that runs with and without a 60-high BoxView header. It should skip the first shown cell when a header is present and assert the cells after every step, including right after the add.